Several service classes that call the flow server through flowServerRestClient follow the same pattern: they await the call, store the result in a local variable named result, and return that variable on the next line. The extra variable adds nothing and makes these thin wrapper methods longer than they need to be. I want each method to return the awaited call directly. Endpoint names, parameters, headers and timeouts must stay exactly as they are, so that nothing changes in how the services talk to the workflow server.

Right now DataSourceService has four methods that end the same way. The workflow config lookup, the binary data post, GetData and the field-name lookup each await a call on flowServerRestClient, assign it to result, and then return result. OpenIdService, UsersAccessService and the workflow items service do the same. The local is never inspected, logged or transformed, so returning it is just returning the awaited value. This is a readability cleanup and it fixes no bug.

In each case I'll return the awaited expression directly. I considered dropping async/await and returning the Task itself, but I won't. That would change where exceptions surface, and it would mean checking every caller and every using scope in these methods. The header lists and request content are built just before the call. Keeping await is the smallest change that leaves behaviour the same. I have to keep the string endpoint names word for word. The comment above the config call notes that the endpoint name is the contract with the workflow server. I also keep GetData's timeout: 600000, the default parameter arguments, and the HttpMethod.Post / Method.Get arguments. In the workflow items service the call is split across two lines, so I change the first line to start with return and delete the separate return statement. The existing comments about wire names and the ten-minute timeout stay where they are.

Other services probably follow the same pattern, and I'll sweep them in the same way, checking each one to make sure the local really is unused before I inline it. No new tests are needed. Existing tests for these services, if there are any, should still pass, and a quick check of the endpoint strings and the timeout value is the main thing to confirm.